The SolidWorks drawing tool has no entry point. It should connect to SolidWorks on its own and refuse to open the dialog when nothing is selected in the drawing, telling the user why. After the dialog closes, the selection should be cleared.

Right now the module declares `swApplication` and provides helpers such as `CkSelectEdge`, which returns 1 only when at least one item is selected and every item passes its check. An empty selection does not count as a pass. The `Form_Draw` dialog and `SetDisSel` probably exist as well. What is missing is a routine that ties these together, so the tool cannot be started as a standalone program. I'll add a `Main` that gets the running SolidWorks through `CreateObject("SldWorks.Application")`. It then gates on `CkSelectEdge` returning 0 and shows a warning before exiting.

I check for `= 0` rather than `<> 1`. That needs confirming against the function's full set of return values. Using `ShowDialog` makes the selection reset wait until the user closes the form. The project settings probably need `Main` set as the startup object. A test should confirm two things. With an empty selection, the message appears and no form opens. With a valid selection, the form opens and the selection is cleared when it closes.